The self-test suites are named TestsV2 and TestsV3, and their log and assertion messages carry "V2"/"V3" labels. Those version tags say nothing about what each suite checks. The suites, and what they report, should be named for what they test: clean question content and the online recognizer.

SelfTest runs a fixed sequence of suites after the app-launch screenshot, starting with TestsV2.Run and TestsV3.Run. TestsV2 checks clean-content handling: OCR on a drawn question, picture detection, page rules, persistence and copy isolation. TestsV3 checks the connection settings dialog and the mock HTTP behaviour of OnlineRecognizer. The version suffixes are leftovers of development order. Readers of the test log have to remember what "V2" meant. I am renaming the classes to CleanQuestionTests and OnlineTests, matching the style of ZoomTests, SubjectTests and DeviceTests. I am also dropping the "V2"/"V3" prefixes from the PASS lines and assertion messages, and renaming the "v2-data" folder to "clean-data".

In SelfTest I only need to update the two call sites, keeping their order and the same (folder, results) arguments so the run sequence stays the same. I will also search the project for any other reference to TestsV2 or TestsV3 that would break the build. The renamed suites should still report PASS, with the new wording.